Two names in the island size code say something other than what they hold. The static field for the game's captured generation parameters is called `_game`, which sounds like it holds the whole game rather than one settings struct. Inside `Apply`, the local flag called `inGame` is true when the grid's size or land radius is about to change, so it has nothing to do with being in a game. Whoever reads the scaling code or its log condition is misled. I want both names to say what they actually mean, with behaviour left exactly as it is.

The class keeps the game's own island settings in static fields so that later grids can be scaled from them. The capture method records `grid.generationParameters`, `grid.size` and the hard-limit radius only once, guarded by `_gameRadius != 0`. After that, `Apply` copies the stored parameters into a local `p` and overwrites several fields. It sets the radius and the vertical altitude scale from the land percentage. It multiplies inner-cliff mains, tree counts and rock counts by the area factor. It widens the fish distance and lifts the fish cap when the factor is above 1. Then it assigns the result back to the grid and logs.

The problem is naming only. The field `_game` has the type `IslandGeneration.Parameters`, yet the name suggests a game object or state. That is confusing next to `_gameSize` and `_gameRadius`, which do name what they hold. I'll rename it `_gameParameters` so the three fields read as a consistent set of captured values.

The local `inGame` is worse. It compares the grid's current size and radius against the new `size` and `radius` before the assignments. So it really means "this call changes the grid", and the comment above it already says the log only fires when the grid actually changes. I'll call it `changed`. The log condition then reads as `changed && custom`, which matches the comment. I considered folding the comparison straight into the `if`, but that cannot work. The comparison has to run before `grid.generationParameters` and `grid.size` are assigned, so a named local taken earlier is still needed.

Every reference has to move together. In the capture method that means the assignment and the read of `hardLimit.radius`. In `Apply` it means the copy into `p` and each expression that reads the game's base values: the altitude scale, numberMains, tree and rock counts, fish maximumDistance and maxCount, and the `_fishTarget` computation. I must not touch `p` on the left-hand sides. Scaling has to read from the unscaled originals, never from `p` or from the grid, or values would compound across calls. The "captured only once" comment explains exactly that hazard. The field is private, so nothing outside this class should refer to it, though a quick search of the project is cheap insurance. The log message text stays unchanged.

For edge cases there should be none, since nothing is computed differently. Whether the grid counts as changed still depends on the same three comparisons. When the factor is 1 or less, the fish fields still fall back to the game's own values. `_fishTarget` is still 0 unless the size is custom and the factor is above 1.

A test, if there is a harness for this, should check that the outputs are identical before and after the rename. Apply a radius larger than the game's and check the scaled counts, the fish cap of 1000000 and `_fishTarget`. Apply the same settings twice and check that the second call does not log, because nothing changed. Also check that a second capture does not overwrite the stored game parameters.